When a CollegeHumor or Academic Earth download fails after the page fetch (for example, a response body without the expected braces), the failure is only written to the error log. The download state never changes and no error is raised, so callers keep waiting on a download that will never finish. These failures should be reported as failed downloads.

Today the outer catch blocks in StartDownloadCollegeHumor and StartDownloadAcademicearth only call oErrorLog.Write with the exception message. m_DownloadState keeps whatever value it had, and DownloadErrorHandler is never invoked, so anything watching the state or listening for the error event sees nothing. One concrete trigger is the Academic Earth JSON unwrapping. It cuts from the first "{" to the last "}", and when the body has neither brace the Substring call throws. That exception lands in this silent catch.

I'll make both catches do what the error paths elsewhere in this code presumably do. They keep the log entry, set m_DownloadState to enumDownloadState.ErrorOccured, and raise DownloadErrorHandler(this, ex). The comments describing the old "only logged" behavior need updating too. The state is assigned before the handler is raised, so a handler that reads the state sees ErrorOccured. A test should feed a braceless response and check that the state ends as ErrorOccured and the handler fires exactly once with the exception. I should probably also check that the handler is always attached before these methods run, since invoking a null delegate here would throw from inside the catch.